On Linux, opening a file from this window, whether a listed file item or the window's own file path, does nothing useful. It should open the file in the desktop's default application, as double-clicking it in a file manager would.

Both places that open a file hand the bare path to a ProcessStartInfo and call Process.Start. Under the current .NET runtime UseShellExecute defaults to false, so this tries to run the document itself as an executable. That fails for ordinary files. The surrounding catch (Exception) swallows the error, so the user sees the wait cursor and then nothing. Setting UseShellExecute to true is another approach, but on Linux that still depends on the runtime finding an opener. Calling xdg-open directly with the path as its argument is explicit and uses the desktop's default handler.

The path has to be wrapped in double quotes, because paths with spaces would otherwise split into several arguments. The same pattern probably appears at other file-opening call sites in the project, and those still need a look. A test should check that a file whose path contains spaces reaches xdg-open as a single argument, for both the file-item path and MyFilePath.